The main menu controller is cluttered with conversions that do nothing. The HP, O2 and light bar fill ratios cast both operands to float before dividing, and the area purchase price label calls ToString on something that is probably already a string. This noise makes it harder to see what the code actually does, and invites copy-paste of the same pattern elsewhere. The same clutter appears in the loading manager, tower, upgrade page and progress bar scripts. I want these redundant conversions gone, with every bar and label showing exactly what it shows now.

Right now the controller fills showHp, showO2 and showLigth by dividing values from Helper.Data, wrapping each operand in a float cast. The comment on the HP line says the casts force float division. That only matters if the fields are integers. If nowHp, countHp, nowO2, FillcountO2, nowLigth and FillcountLigth are already floats, which is likely given that FillcountO2 and FillcountLigth are built from DataManager.GetFloat results, then the casts are pure noise. I still need to confirm each field's declared type before removing anything. If any of them is an int, dropping the casts would turn the ratio into integer division, and the bar would snap to 0 or 1.

Once the types check out, the fix is to drop the casts and reword the comment. It should keep the 30-of-100 example giving 0.3, since that still holds with float fields. The price label also calls ToString on the return value of Convertor.ConvertIntToMoney. That method is probably already typed to return a string, and I should confirm this so the call can go. I prefer removing these in place rather than adding a helper for the fill ratio. The expressions are short, and a wrapper would only move the noise somewhere else.

The same clean-up runs through other scripts. TextChangeBySpeed and UpgradePageController have the same ToString after ConvertIntToMoney. progesBarBySpeedFill multiplies by 1f before dividing, which likewise only matters if its operands are integers, so those types need the same check. WorkTowerController casts nowCount to int, which is only redundant if nowCount is already an int. ScrLoadingManager casts the result of an "as GameObject" expression a second time.

One edge case stays exactly as before: a zero denominator such as countHp or FillcountO2. With float operands, dividing by zero yields infinity or NaN rather than throwing. This clean-up does nothing about that.

A test should pin down that the HP bar reads 0.3 for 30 of 100. It should also check the O2 and light bars at a fractional ratio, and confirm the price labels render the same formatted money string as before.